The service tests class still carries a slicing helper that nothing calls any more. It adds clutter and makes readers think it drives the round play. Dead test code like this should go, so that only the helpers actually in use remain.

ServiceTests has a static Slice(Game) helper. It makes one swipe across the active Boss. If there is no boss, it swipes across the first EnemyBase whose spawn type is neither kBomb nor kBottle. If neither is found, it waits 0.05 seconds. The swipe is a touch, three moves and a release around the target's screen position, raised by 150 when the target is the boss. As far as I can tell, PlayRound and the other tests no longer call it, so it is dead code. Keeping it suggests a slicing strategy the tests no longer use.

I am deleting the helper outright rather than marking it obsolete or leaving it commented out. An unused private test helper has no outside callers to protect. Before removing it, I still need to search the test class for any remaining call to Slice, since a leftover call would break the build. After the removal I will check whether the usings it needed, such as Linq for FirstOrDefault, are still used elsewhere in the file. No test behaviour changes, so the existing tests only need to compile and pass as before.